Several tutorial and token scripts use cryptic local and parameter names such as `s`, `TGM` and `aux`. This makes the flip animation and tutorial-sequence logic hard to read and review. Give them descriptive names across the affected scripts so the code explains itself. Runtime behaviour must stay exactly as it is.

In PlayerToken, `FlipRoutine` takes a string `s`. It passes `s` to `anim.SetTrigger`, then compares it to "FlipToEnemy" to decide whether `playerGlow` or `enemyGlow` is switched on and later off. Nothing in the name says it is an animator trigger, so I'll call it `trigger`. In `FlipSequenceGetCloserToCamera`, the local `TGM` holds the result of `FindObjectOfType<TutorialGameManager>()`. The abbreviated capitalised name reads like a type, so `tutorialGameManager` is clearer. The same pattern appears in IngameCardController: `aux` holds the lerped scale, and `s` holds the tutorial sequence. I'm renaming those to `scale` and `sequence`, and other scripts probably need the same treatment.

These are purely local renames, so every use inside each method has to change together. A missed reference would fail to compile rather than misbehave. The string literal "FlipToEnemy", the wait times and the null-unchecked `FindObjectOfType` lookup all stay untouched; fixing them is out of scope. No public signatures change, but `FlipRoutine` may be started by name via `StartCoroutine`, so I should confirm the method name itself stays the same. A quick play-through of the flip tutorial should show identical glow and positioning behaviour.